The ability tree pool gives the wrong list of trees not yet learnt. After a save is loaded and the pool is reset, that list can hold duplicate tree names, or it can go short because learnt trees get removed for good. The list should always hold each unlearnt tree exactly once.

The getter for the unavailable trees assigns allTrees to a local and then calls Remove on it for each tree in Profile.Singleton.SkillTree that the local contains. That local is not a copy. It is the same list object as allTrees, so each read of the property deletes learnt trees from the master list. Later reads, and anything else that uses allTrees, then see a list that keeps shrinking. The reset method clears abilityTreeList, abilityList and abilityListByPos before it calls OnInitialize, but it never clears allTrees. OnInitialize probably adds the tree names again, so after a reset the names would show up twice.

I copy the list into a new List<string> inside the getter so that reading the property has no side effect. I also clear allTrees next to the other clears in the reset. A test should load a save with learnt trees, then check that the unavailable list holds the remaining four trees, once each and in order.